The UI test helpers offer two ways to do the same things: fill in the entry after a label, and choose an item in the picker after a label. Having both makes tests inconsistent, and the picker variant fails with an unhelpful null error when no picker is found. All tests should use one set of typing and picking helpers, and the duplicates should go.

Right now `Ui` has `EnterAfter`, which finds the first visible `InputView` after a label, so either an entry or an editor. If none is found it throws an `InvalidOperationException` that names the label and the top page. It also has `SelectAfter`, which finds the `Picker` after a label and sets `SelectedItem` to the first item whose `ToString()` matches. `SelectAfter` does no null check, so a missing picker ends in a bare null reference, and a missing item fails inside `First` with no context. The test suite also calls `Type` and `Pick`, which do the same jobs. Keeping both pairs means two code paths to maintain and two failure styles.

I'll delete `EnterAfter` and `SelectAfter`. Then I'll move every caller to `Type` and `Pick`: `NewMuscleGroupAndSetting` here, the subject test that fills "Last Name" and "First Name", and the quick-tests test that picks the "Muscle Group". Before that, I need to check that `Type` also accepts an editor and not only an entry, and that `Pick` matches items by their displayed text the same way. If not, those tests will change behaviour quietly. The existing add-subject, muscle-group and manage-quick-tests flows should still pass unchanged. That they do is the check that the replacements behave the same.